Chart queries and retention policies should be allowed to leave their data source unset. Today, mapping between the stored documents and the API entities forces a concrete data source value, so "no data source chosen" cannot round-trip and cannot be told apart from a real choice.

In the chart query mapping, the document-to-entity path casts query.DataSource to Seq.Api.Model.Shared.DataSource, and the reverse path casts it to Seq.Data.Shared.DataSource, both as plain enums. If the properties on both sides are meant to be nullable, a non-nullable cast still compiles but throws at runtime on a missing source. The retention policy mapping has the same pair of casts. So the data source probably can't be null on either side yet, and I need to check what those model and document properties are declared as.

The smallest fix is to cast to the nullable enum, DataSource?, in all four places. Null then passes through unchanged, and set values convert by their underlying number just as before. I'd rather not fill in a default on null, because that would bring back the ambiguity this is meant to remove. Both enums still need to share the same numeric values. A test should round-trip a chart query and a retention policy with a null data source and with a set one.